The GLOrderProcessStatus lookups (the list query and the single-row query) hard-code the array type returned by `SqlParamBuilder.Build`. Other repositories declare that same result differently, so these call sites can break whenever that type differs. They should build and run whatever `Build` returns.

Both methods build a `SELECT A.* FROM schema.[GLOrderProcessStatus] A` string with the caller's condition. They convert the raw parameter list with `SqlParamBuilder.Build`, store the result in a variable typed `SqlParameter[]`, and pass it to `_dataContext.Query` or `QuerySingle`. The GLProformaInvoice repository stores the same call's result as `DataParameter[]`. Both declarations probably cannot match `Build`'s real return type, so at least one of them is fragile. The fix is to stop naming the type and let the compiler infer it with `var`. I will do the same in the GLOrderRevision and GLProformaInvoice files so every call site follows one pattern.

I prefer this to choosing one explicit type and casting. A cast could fail at runtime, and it still ties the code to `Build`'s signature. With `var`, the only requirement is that `Query` and `QuerySingle` accept what `Build` produces, and the compiler checks that. The comment saying `Query` takes `SqlParameter` objects may now be inaccurate and needs a look. The SQL text and the catch blocks stay as they are. A test should confirm that both methods compile and bind parameters correctly. It should also cover an empty parameter list.